Two test classes each repeat the same boilerplate to capture what a method prints to the console: swap Console.Out, run the method, and restore it in a finally block. One shared way to capture console output is wanted so that new tests stay short and consistent.

Right now ImplementacionTests.MainPrintsItsLine saves Console.Out, installs a StringWriter, calls Implementacion.Main with an empty array, restores the original writer in a finally block, and then compares the captured text. The other test class repeats the same steps around Metodos.Consola in VaciaAndConsolaSayTheLoadWorked. Each new console test would copy this again, and a copy could forget the restore.

I'll move the capture into an internal static helper on ImplementacionTests, named Salida. It takes an Action and returns the captured string. Keeping the restore inside the finally means Console.Out is put back even if the action throws. Internal static lets the other test class call it as ImplementacionTests.Salida(Metodos.Consola), passing the method group directly. That class then no longer needs System.IO, so I'll drop that using. A shared base class is another option, but a plain static helper is less coupling for two callers. The expected strings, including the trailing Environment.NewLine, stay exactly as they are, so the assertions keep pinning the same output.